Failures during a POP3 mail download are currently swallowed, so the app cannot tell a partial download from a complete one. Failures should surface to the caller. Even when a download fails, the messages already saved locally in the New and Read folders should still be loaded and shown.

Right now Pop3Calls.DownloadAsync wraps its work in a catch that swallows every exception. That includes the one thrown when the Inbox folder is empty. So the awaited task always completes normally, and the control goes on to InitFoldersPaths when NewFolder is null, then calls LoadMessages for NewFolder and ReadFolder. I want the helper to rethrow, so the returned task faults and callers learn that the download broke. Once it does rethrow, the await in the control would throw before the local folders are loaded. The user would then see nothing, even though earlier downloads left files on disk.

Catching and ignoring the exception in the control would just bring back the silent behaviour. Instead I put the folder initialisation and both LoadMessages calls in a finally. They run either way, and the exception still propagates afterwards to whatever awaits this lambda. How that caller handles the error still needs a look. One edge case: if LoadMessages itself throws inside the finally, that exception replaces the download error. A test should make DownloadAsync fail, for example with an empty Inbox, and check that local messages are still loaded and that the exception still reaches the caller.